The product consultation and reply lists pass their record count to the catalog lookups by reference, though the count is only an output. Callers should get the total back as a pure result, every path of the lookup should fill it, and pagers should still receive the right total.

Today this control runs two queries, user-to-facade and facade-to-user. Each sets totalRecords to 0 and passes it by ref to ProductCatalog.GetProductConsultationsAndReplys, then binds the first table of the returned DataSet. The incoming 0 appears to mean nothing. The method probably only writes the count, so ref hides that it is a result. It also lets a code path return without setting it, leaving a stale 0 that the pager would then show.

I am switching the parameter to out for both GetProductConsultationsAndReplys and GetProductReviewsAndReplys. The compiler then forces the catalog to assign the count on every path, and every caller has to change together: this control, the consultation list and the review, value and discuss lists. I keep the local initialisers. First I need to confirm that the catalog never reads the incoming value, since out would break that. A test should check that an empty result still yields a count of 0 and that a populated query gives the pager the true total.